Shared state kept in the WPF application properties (blow type, the trend view model, the resource provider, the GLI data sets and normal value list) is addressed inconsistently. Some places use bare numbers such as 100, 103 or 104 to 106, and others cast a named property to int. Every reader and writer of the same entry should address it the same named way, so that a value stored in one screen is reliably found in another and readers can tell what each entry holds.

Today this view model reads and writes `Application.Current.Properties` with `(int) ApplicationProperty.ResourceProvider`, `(int)ApplicationProperty.TrendViewModel` and `(int)ApplicationProperty.BlowType`. Elsewhere the same entries are addressed by bare literals. The live testing base and the test view write and read 100 for the blow type, the trend module stores the trend view model under 103, and the patient selection clears 104, 105 and 106. It works only because the enum values probably match those literals. Nothing ties them together, and the comments have to explain what each number means.

I want every site to use the enum member itself as the key. The catch is that the property bag is a non-generic dictionary. A boxed `ApplicationProperty` and a boxed int of the same value are different keys there, so I can't convert just one side. If the trend module stored under the enum while this view model still read `(int)ApplicationProperty.TrendViewModel`, the lookup would quietly return null and the node handler would never attach. The blow-type flag would break in the same way, through a null unboxing cast. So the casts here go, and the literal sites in the live testing base, the test view, the patient and trend modules and the doc comments all switch over at once. Those files need `using LorveTor.Wpf`. The remaining unshown users of these keys still need a look, because any one left on an int would split the entry in two. The add-then-overwrite pattern for the resource provider keeps its behaviour.

A test should show that a value written under a key in one component is read back by another component. Two cases matter most: the blow type set by the test view and read by the view models, and the trend view model stored by the module and picked up here.